The HART helper that builds the PV unit choice lists does not build cleanly against the current field-bus library. Its references to the library's `Hart` type and to the device categories need to resolve to the intended definitions. Temperature devices should get their unit list from the device's own unit table. Devices of an unknown category should still get the default-category ordering, with pressure units first when the default is pressure. The same fix is needed in both places where the lists are built. Without it, the HART unit selection cannot be shipped.

Two methods in this helper switch on `device.DeviceCategory`. The first case walks `pvUnitParam.Tables.Keys` directly, but it is keyed on `HDeviceCategory.Electric`, not on the category whose units actually come from the device table. The fallback branch maps each id through `HUnitMaps.GetSystemUnitId` and `Unit.ParseText`. It then checks `Hart.DEFAULT_DEVICE_CATEGORY` against `HDeviceCategory.Pressure`, so pressure units go first and everything else follows, with one shared counter keeping the keys in `choicesList` unique. The bare `Hart` is the problem. Inside `VALDENOR.Module.Electricity.HartHelper`, the name probably binds to the sibling namespace `VALDENOR.Module.Electricity.Hart` before the imported `VALDENOR.FieldBus.HART.Hart` type is considered.

I'll qualify the reference as `FieldBus.HART.Hart`, which resolves through the enclosing `VALDENOR` namespace. A using alias would also work, but the explicit qualification stays local and keeps the reader aware of the clash. The switch case becomes `HDeviceCategory.Temperature` in both methods, since the two copies must stay in step. Temperature is the category whose unit set is read from the table as-is. The `Parser.Attribute` and `HART.Dictionary` usings are probably unneeded, so I'll drop them. Callers of `GetHartPVUnitDisplayTables` now pass `out` arguments. The helper's signature should match that, and that still needs a look.

Tests should cover three cases. First, a temperature device gets exactly the keys from its table. Second, a device of an unknown category with a pressure default gets pressure units ahead of the others, with no duplicate keys in `choicesList`. Third, the selected index still points at the device's current unit after the reordering. Ids that `HUnitMaps` cannot map are an edge case worth covering, so the list never gains an invalid unit.